Code-behind in the UX layer casts every business-logic factory result, such as TndBLFactory.GetRecommendation(), to the interface it is assigned to. Those casts are noise, and they defer type mismatches to runtime. Factory calls should read cleanly and be type-checked by the compiler.

In EnrollmentWorkFlowForSendingEmail I fetch the recommendation business object with TndBLFactory.GetRecommendation() and explicitly cast it to IBLRecommendation before calling GetRcomHisById. That cast only earns its place if the factory returns something looser than the interface. The factory probably now returns the interface type directly, which makes the cast redundant. I still need to confirm the factory signature, because if it returns object, dropping the cast breaks the build. The upside of dropping it is that a wrong type becomes a compile error instead of an InvalidCastException at run time. I am keeping the explicit declared type rather than switching to var, so readers still see which interface the page depends on.

The same pattern appears across the UX pages: EssBLFactory.GetsaveDb, RecruitmentBLFactory.GetCandidate, SetupBLFactory's employee, department and calendar-period getters, and WFBLFactory.GetWFTemplate. All of those call sites get the same treatment. The (DataSet) casts on GetMaster() results are a separate matter and stay. Behaviour should not change: the same objects are returned and the same methods run. The real check is that the solution compiles cleanly, plus a smoke run of the enrollment email workflow.